The test helper class has no way for tests to see what the game prints to standard output while commands run. It also has no way to compare positions and directions within a tolerance. New tests need both. They check for messages such as analytics lines, "ended" and "can't: …" errors, and they check transforms that never land on exact values.

Right now Play only runs commands through Commands.Do, finds tagged objects, and returns the first object of a type. Output that scripts write with Console is lost, so a test cannot assert that a message such as "can't: unknown command jump" was printed. I'll add an Output method. It swaps Console.Out for a StringWriter, runs Do, and puts the old writer back in a finally block, so a command that throws doesn't leave the console redirected for later tests. Capturing per call lets a test check that "ended" is absent from one run and present in the next.

Bringing in System creates a clash between System.Object and UnityEngine.Object, so Find has to use the fully qualified UnityEngine.Object in both places. I'll also add a Near helper. It asserts that the distance between the two vectors is under a tolerance, 0.05 by default, and its failure message shows both vectors. Physics and lerped motion don't give exact positions, so the car, camera and rotation tests need this.